The workflow editor offers task variable kinds that the shared variable-type enum cannot represent. These include dropdown selects, keypads, and type names such as SByte, TimeSpan, DateTime, Alpha_Numeric and Text_Data. Any workflow that uses them fails to map to a known type. The enum should recognise all of these names and map each one to a sensible existing type.

The enum in daltaRa.Common has a set of distinct members, such as Vargroup, VOLUMELINE and Widget. It also has a long tail of aliases that fold alternate spellings onto canonical members, for example WholeNumber = Numeric_Integer and ComboBox = List. The editor's kinds are not listed in it. I think Dropdown_Select and Keypad behave differently enough that downstream code will probably want to tell them apart, so they become distinct members. The rest are just other names for existing concepts, so they become aliases. SByte maps to Numeric_Integer. TimeSpan and DateTime map to Time. Numeric_Parms, NumericUnits and DoubleNumeric map to Numeric_Single. Alpha_Numeric maps to String, and Text_Data maps to Label.

I place the new distinct members before the alias block, after Widget. Any member that follows them without an explicit value shifts its underlying number, so I still need to check for persisted integer values or switch statements that rely on ordinals. Aliases have a second effect: Enum.ToString on an aliased value may return either name, so any code that formats names needs a look. A test should confirm that Enum.Parse handles each new name and yields the intended underlying member.